On Level12 the debug shortcuts ignore distance. Pressing "r" fires the lever from anywhere, and pressing "y" opens the lock from anywhere, so a press can start an opening the hero is nowhere near. A second press can also restart the lock's action while it is already running. Both shortcuts should act only when the hero is within the object's range, and the lock should open only once. The tests should cover this.

Right now Rubilnik.Update calls Action whenever "r" goes down, and Zamok.Update does the same for "y". The only guard in Zamok.Action is GlobalVars.banali1. So the shortcut works from any position, and a repeated press starts a second opening coroutine. The objects already keep a distance field and a _transform, and the motor exposes PlayerMovementMotor._transform, so I'll reuse the same proximity rule and require the hero's distance to be within distance. For the lock I'll also set isOpen at the start of Action and bail out if it is already set. That stops overlapping openings from the click and the key. I'm keeping the keys rather than removing them because the tests drive objects through them.

The lever tests have to change with this. The one-time test needs to move the hero to (0,0,6) before pressing "r". The send-action test should first press "r" from the start position and check that GlobalVars.inAction stays false. The lock test should press "y" far away and see no KeyModel appear. Then, near the lock, clicking use and pressing "y" together should play the Zamok audio exactly once. That single play pins down the no-restart guard.